In the tchat form, the handlers for Timer35, Timer36, Timer37 and Timer38 never run. The timers start, but their Tick events reach nothing, so the chat work they do (including the FTP request on message/ in Timer37) never happens and no retry follows. Each timer's Tick should run its own handler again.

The tchat partial class declares Timer35_Tick through Timer38_Tick with the standard sender/EventArgs signature, and each one begins by stopping its own timer. None of them carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, nothing connects them to the Tick events. The same problem probably exists in other forms: playliststore's Load, Timer1.Tick and BackgroundWorker1 handlers were unwired the same way and are being fixed with Handles clauses.

I'm adding "Handles TimerNN.Tick" to each method rather than calling AddHandler in the constructor or Load. That keeps the wiring next to the method and matches how the newer forms such as fermature and Form92 do it. Handles requires each timer to be declared WithEvents, so I need to confirm the designer part declares Timer35 to Timer38 as Friend WithEvents. I also need to confirm nothing already calls AddHandler for them, or each handler would run twice per tick. A test should start each timer and check that its handler runs exactly once per tick.